When styles are read from a DOCX, each style gets its formatting finalised in the order the styles happen to be stored. Formatting that a style inherits from its parent therefore depends on that order. If a child style is reached before its parent, it builds on a parent that has not been finalised yet, so inherited properties can be incomplete or wrong. The result should be the same whatever order the styles appear in: every style should see a fully prepared parent. The sequential style indexes should stay as they are now.

Right now a single loop over m_dataObject.Styles does two jobs. It assigns StyleIndex from a running counter, and in the same pass it finalises formatting. For non-character styles that have ParagraphProperties, it forces WidowOrOrphanControl on, sets a default IndentLeft or IndentRight to 0, and calls ApplyFormattingToNonCharStyle. Character styles go to ApplyFormattingToCharStyle. The apply methods probably read from the parent style. Because everything runs in storage order, a child can be handled while its parent is still raw. So the child either misses the parent's defaults, such as the zeroed indents, or picks up whatever the parent's unfinished state was.

I want to split this into two passes. The first pass assigns StyleIndex in the same order as before, so the indexes do not change. The second pass processes each style recursively: before finishing a style, it looks up ParentStyleId in m_dataObject.Styles and processes that parent first. I choose recursion over sorting the styles topologically up front because this is a small local change and the lookup by id is already available. A HashSet of style ids keeps each style from being processed twice. I add the id on entry rather than on exit, so a cyclic parent chain in a malformed document stops the recursion instead of overflowing the stack. Inside a cycle, one style will still see an unfinished parent, which is acceptable for bad input. A ParentStyleId that is missing from the dictionary is simply skipped.

The branch logic itself stays the same, including the case where a non-character style without paragraph properties takes neither branch. I should confirm that Style.Id matches the dictionary key. Otherwise the visited set and the parent lookup could disagree about which style is which. Recursion depth equals the length of the inheritance chain, which in practice is short.

A test should load styles where the child is listed before its parent. It should check that the child's inherited paragraph properties match what it gets when the parent comes first. It should also check that StyleIndex values still follow storage order, and that a self-referencing or two-style cyclic parent chain finishes without error.